Activity history lookups by user don't work today. A retrieve goal of "User" gets none of the handling that "Slot", "Pallet" and "ItemID" get. Also, the BIN location on activity records is read from a column name the query doesn't return, so lookups that do run don't fill it in. Users need per-user activity history and correct bin locations on every activity record.

In the activity retrieval routine, the branch on RetrieveGoal has a date-range case that sets @begDate and @endDate. It also has a shared case for "Slot", "Pallet" and "ItemID" that clears the parameters and sets CommandText to QueryText. "User" isn't in that shared case, so a user lookup never gets its command prepared the way the other key-based lookups do. A user lookup takes a single key, just like slot, pallet or item. I'll add "User" to the existing Or-chain instead of writing a separate branch that duplicates the parameter setup. I still need to check that QueryText is built with a user filter when the goal is "User".

The record mapping reads r("BINLocation"), but the result set calls that column BinLoc. The BINLocation property stays as it is, and the mapping reads r("BinLoc"). Every other field mapping stays the same. Other places are moving in the same direction, with stored-procedure calls getting CommandType.StoredProcedure set explicitly. I should check whether this routine's command needs that too. A test should run a "User" lookup and confirm it returns that user's records. It should also confirm BINLocation is filled for "Slot", "Pallet", "ItemID" and "User" results.